In the main window, simply moving the pointer out of the person list starts a drag. Under Mono that drag lingers until the next click and swallows it. Dialogs opened from the main window are also never released after closing, so Mono's finalizer thread tears them down at shutdown, alongside the closing of the main window. Dragging should start only when a person is actually dragged. Closed dialogs should be freed right away.

Today lstPersonen_MouseLeave calls DoDragDrop with the selected items every time the pointer leaves the list, even with no button held. DoDragDrop only returns when the drag ends. Under Mono that means a phantom drag that persists until the next click and eats it. The ListView already raises ItemDrag when the user drags an item with a button held, so I move the DoDragDrop call into an ItemDrag handler. The drop side stays as it is. A test should invoke OnMouseLeave on the list in an STA thread and assert that it returns promptly instead of blocking.

Separately, the dialogs here are created with New and shown with ShowDialog, and then they are dropped. A modal form is not disposed when it closes, so the finalizer cleans it up later. Under Mono that happens when FormClosing runs GC.Collect, next to the shutdown of the main window. I call Dispose right after ShowDialog for frmRentenDynamisierung and frmHistorie, and do the same in the sibling partial files. In the history handler I dispose before fillPnlPerson, which only reads the list's Tag. A test should open the Zinsanteil dialog via its menu handler, close it on a timer, and assert IsDisposed.